Our test suite pins down incidental behaviour that nobody has agreed to guarantee. One case is how a non-numeric minor product version is read depending on the major version. We want the suite to cover only behaviour we intend to keep, so these quirks can change without failing builds.

The build test class has a case, ProgrammProperties_BadMinorVersion_Becomes1OnlyWithoutAMajorVersion. It writes a pkg.mgp diff file with two products. Product A has versionminor "x" and no major. Product B has versionmajor "3" and versionminor "x". The test points GeneralConfiguration.DiffFileLocation at that file, builds a ProgrammPropertiesWrapper, and expects the minor versions 1 and 0. That ties the suite to a fallback rule that depends on what has been read for the major version so far. We have not settled that rule as intended behaviour, so I am dropping the test rather than rewriting it to some other expectation. The related cases elsewhere in the tests are in the same position and go with it.

The registry cleanup above it stays as it is. After the removal I need to check whether the XDocument and Linq usings and the _folder field are still used elsewhere in the class. If not, they become dead and should go. No replacement test is needed, because the aim is to stop asserting this fallback at all, not to pin a new value.